The update code decides whether a package is auto-downloaded by comparing `intAutoDownload` against bare 0 and 1. These magic numbers hide what each value means and are easy to get wrong. I want these checks expressed through the named auto-download states on `MTPackage`, with update behaviour exactly as it is now.

Right now the update flow treats `intAutoDownload` as a raw integer. The loop after `checkUpdate(true, null)` only considers packages where it is not 0. The update-check filter skips a package when `blnUpdateChkEnableFlg` is set and the value is 0. The post-`outputUpdateXML` step walks `hstModules` only when the value is exactly 1. Nothing says that 0 means disabled and 1 means enabled, so a reader has to guess, and the mix of "!= 0" and "== 1" reads as if it were deliberate.

I'll use `MTPackage.AutoDownload.downloadDisable` and `downloadEnable`, cast to int, instead of the literals. I'm not changing the field's type, because it is still an int and other code reads and assigns it. The casts should equal the old 0 and 1; I still need to check that against the enum's declared values. I'm keeping each comparison's shape as it is. "!= disable" still lets through any value other than disable, and "== enable" still matches only enable, so any third value behaves as before. The same swap belongs in the package manager's forced-off Patch package and in `dlgSelectOpt_DownloadEnable`. A test should pin down that disabled, enabled and Patch packages are selected exactly as before.